When a PVP battle starts in guild contents, loading the guild camp background map overwrites the stage's shared bundle path. Any later setup step that reads that path then gets the guild camp bundle instead of the one it expects. Loading the guild camp should leave that path untouched.

In StgBattlePVP, when User.Instance.ContentsType is Define.eContentsType.Guild, the code builds the guild camp assetbundle path with TsPlatform.GetPlatformfix(). It stores it in bundlePath, a variable declared outside this block, and passes it to CommonTasks.LoadLevelSubScene with IndependentFromStageStackName. Because bundlePath is reassigned, whatever value it had before is lost. Any code further down that reads it probably sees "guild_camp" instead of the intended map or scene bundle. Non-guild battles are unaffected, which is why this only shows up in guild PVP.

I'll build the guild camp path in its own local variable and pass that to LoadLevelSubScene. Saving and restoring bundlePath around the call would also work, but it is clumsier and easy to break. The sub-scene load and the LightProbeSwitcher load for eLightProbeMapKey_GuildCamp stay as they are. I still need to check where bundlePath is read after this block to confirm the fix covers it. A test should check that in guild contents the guild camp sub-scene still loads, and that bundlePath keeps its value after the guild branch.